The comet spawner class reads poorly. It has a capitalised local `Shear`, a bare loop-style `i` that actually holds a band index, `newObstacles`/`newObject` names for a single comet, a trailing-underscore parameter `index_`, and verbose explicit delegate construction when subscribing to and unsubscribing from the material-colors event. This is part of a wider naming cleanup across the gameplay scripts. The goal is that the code follows the project's usual C# conventions and the names say what the values mean. Runtime behaviour must not change: the same spawn spacing, tilt, positions and event handling.

Today `Comets` subscribes in `Awake` and unsubscribes in `OnDestroy` by writing `new MaterialsData.MaterialColorsChangedEvent(OnMaterialColorsChanged)` each time. `Update` moves the container back by a local named `Shear` and computes `i`, the index of the band about ten bands ahead of the heroes. A comet is spawned only when `i > _lastIndex + 2`. The method that creates a comet calls the instantiated object `newObstacles` and the component `newObject`, and `GenerateComet` takes `index_`. None of this is wrong. The names just mislead: `i` looks like a loop counter, and "obstacles" suggests a group. I'm renaming everything to plain lower camelCase that describes the role: `shear`, `bandIndex`, `cometObject`, `comet`, `index`.

For the event, I use method group conversion, so the handler is written directly as `+= OnMaterialColorsChanged` and `-= OnMaterialColorsChanged`. Delegate removal works by equality, not by reference. The method group form therefore compiles to the same target and method as the explicit `new` it replaces, and unsubscription keeps working. I'm making the same change in `Hero`, which uses the identical pattern, so both classes read the same way. The other option is to leave the explicit constructor. It works but adds noise, and it ties the call sites to the delegate type's name for no benefit.

The edge cases are about scope, not logic. `GenerateComet` already has a loop with `for (int i = 0; i < 8; i++)`. Renaming `Update`'s `i` to `bandIndex` avoids any reader confusion with that loop, and the two never shared a scope anyway. Renaming the parameter to `index` needs a check that no field or local called `index` is shadowed inside `GenerateComet`. The method is public, but the caller in `Update` passes the argument positionally and is unaffected, though I'll probably grep for named-argument calls to be sure. The arithmetic stays exactly as it is: `(int)((heroes z - container z) / 20) + 10`, the `+ 2` spacing, `index * 20 + 10`, and `Random.Range(-4, 4)` for the tilt.

Since nothing observable should change, a test should pin down behaviour rather than names. It should check that comets spawn at the same band indices for a given heroes/container z progression, that a band yields its comets with the same z centre, and that destroying a `Comets` instance removes its handler. Raising `MaterialColorsChanged` afterwards must not reach a destroyed object. A compile across the project, plus a quick play session watching comet spacing and colour changes, covers the rest.